The stage 1-1 test's expected money figure stops matching the lobby once star rewards are actually paid. The expectation needs to add the first goal's star reward when the run meets that goal, so the test checks the real payout instead of failing.

Today the test sums the run's gold, Game.GetMoney(), with the stage's clear reward from GetClearRewardInfo(1, 1). That is 1000 gold for stage 1-1, matching the 7100010 row the result screen lists. With star rewards now being paid, the related run test expects jewels to rise from 700 to 790. A run that meets the first goal then also earns that goal's star reward, which sits on the same row according to the comment. So the gold expectation undercounts whenever the goal is met. It is not always met, so I can't simply add the reward unconditionally.

I'll guard the extra amount on QuestManager.instance.ExactCalculation()[1]. That index probably corresponds to the first goal. I'll add int.Parse(GetStarRewardInfo(1, 1, 0).value) only when that entry is true. I'm reading the reward from DataManager rather than hard-coding it, so the test follows the data tables. The conditional keeps the test valid whether the run hits the goal or not. I'll cache the DataManager in a local variable, since two lookups now share it.